Page notification messages sit in a nested `PageNotification` group under the UI constants. The other view models need to read them from the flattened `Constants` class in the `RalveZa.UI` namespace. This view model still publishes the nested `DisableCaptionBar` and `GenericErrorMsg` notifications and must follow, so the build stays consistent.

Today this view model publishes `Constants.PageNotification.DisableCaptionBar` through `_eventAggregator.PublishOnUIThread` in `OnActivate`. When deleting `DeleteCandidateAppName` fails, it logs the error and publishes `Constants.PageNotification.GenericErrorMsg`. The constants are being consolidated so these notifications sit directly on `Constants`. Elsewhere, the alias now points at `RalveZa.UI.Constants` instead of `RalveZa.UI.Helpers.Constants`. Any reference through `PageNotification` will probably stop compiling once the nested type goes away, so I switch both references to `Constants.DisableCaptionBar` and `Constants.GenericErrorMsg`.

I keep the call sites as they are and only change the member path. I don't add a compatibility shim, because that would leave two homes for the same notification. I still need to check how `Constants` resolves in this file's usings, since the dashboard needed its alias changed. I also need to confirm that subscribers compare against the same values. A test should confirm that activation still disables the caption bar and that a failed delete still shows the generic error.